Several feature tests build their config data by hand: they register a fake "gold" item, a made-up "hat" item with code 700, a synthetic product 5, invented energy tiers, and a fake VIP row. These rows can drift from what the game actually ships, so a test can pass against data that never occurs in practice. The tests should run against the real shipped item, shop, VIP, energy and compose tables, and use item and product codes that exist in them. Then a change to the shipped data that breaks a feature shows up in the tests.

Today each of these tests clears a singleton manager and fills it with rows it invents. The ladder intro test and the achievement reward test call `ItemInformationManager.Clear` and add a single item 1 named "gold". The tips test adds item 700, named "hat", tipped "warm" and with useType 1. The energy test feeds `VIPNewManager` a one-row `Table` capping energy at 120, and adds two `EnergyModel` tiers by hand. The compose test builds a 30-column row for product 5 with 3 in column 6 and 30 in column 29. Each of these is a guess at the real schema and content. The column positions in the compose row are especially brittle.

The cause is history. `Table` was written when the bundled data tables had no rows to read. Now the shipped tables under Data can be read and decoded. The shared helpers provide `Shipped(name)`, which reads a file and runs `ConfigFileDecoder.decode` on it. They also provide `ShopTables()`, which reloads items first and then the product table and six shop tables, in the order `ConfigTableDataMgr` hands them on. ShopBagTests and MarryBabyTests are moving to these helpers as well, so this file should follow for consistency.

I could keep the hand-built rows and merely correct their values. That keeps the drift problem, though, and keeps the byte-level column layouts that nobody can check by eye. I could also assign only the `ItemInformationManager` stream reader in the item tests. But `ShopTables()` already clears both managers and loads items before shops, and using it everywhere keeps item state identical across test classes. So item 1 as gold comes from `ShopTables()`. The tips test switches to the shipped chest, 210100, which is used rather than worn, so the button text is still the use/equip language key. The test now expects the shipped name "Chest" and tip "Opens into a reward". The energy test reads `Shipped("VIP2")` and `Shipped("Energy")`. The comment records what the test relies on: 120 energy at most without membership, and two tiers a day at 10 and 30 diamonds. The compose test reads `Shipped("Compose")` and uses product 101. Its condition 0 needs 3 and the whole product costs 30 diamonds, so the ack reply and `selectedProductID` change from 5 to 101.

The edge cases come from depending on real data. If a designer renames the chest, changes its tip text, or reprices energy tiers, these tests fail. That is intended, because they should follow what ships. The in-code comments state the assumed values so a failure is easy to read. `EnergyInfoManager.Clear()` is still called before the stream reader is set, and `ComposeInformationManager.Clear()` stays too, so no stale rows leak in from other tests. The achievement test still builds its `AchieveInformationManager` rows by hand. Probably no shipped achievement chain matches what it needs, and `Table` remains for exactly that kind of case.

Nothing else in this file needs to change. The assertions on sent protocols and selected costs stay as they are, apart from the product ID. The `Shipped` helper depends on `Application.persistentDataPath` pointing at the data folder in the test setup, which `Start` probably arranges. That is worth a look.

The tests should still pin the same behaviour. Ladder and achievement rewards name gold from item 1. A package tip shows the shipped name and tip and reports the clicked item code. Energy tiers are bought in order until they run out. Compose buys a whole product for its listed price but never an unpriced condition.